The key store manager no longer fits the rest of the security code. The key type enum now has descriptive member names for encryption, decryption and signature keys, and the new tests and the PGP key file import already use them. This manager still refers to the old short names, so the project fails to build and none of the key store tests can run. It also imports namespaces it no longer needs. The manager should build against the current names and keep saving and finding keys exactly as it does today.

The manager has three convenience getters, GetEncryptionKey, GetDecryptionKey and GetSignatureKey. Each one passes a KeyType member to GetKey. The BKMC helpers, GetBkmcKey and AddBkmcKey, cast the encryption member to int and give it to the lower-level keyStore, keyed by a SimpleIdentifier built from the serial number. All of these still use ENC, DEC and SIGN. The surrounding code now says KeyType.EncryptionKeyType and KeyType.SignatureKeyType: the tests add device keys that way, and the PGP import stores every CSV key as a signature key. So I'll switch each reference here to EncryptionKeyType, DecryptionKeyType and SignatureKeyType. I'll keep the fully qualified RWCybleTool.Utils.Security.KeyStore.KeyType form in the BKMC calls so nothing else changes in how they resolve. I'm not adding aliases for the old names, because a second set of names would only confuse callers.

The part that needs care is the int cast. The lower-level store keeps keys by integer type, and the keyStore.dat files that already exist were written with the old values. The renamed members must keep the same underlying numbers, or saved BKMC and device keys will no longer be found. I still need to check that in the enum definition. The comment about XML exports being stored "as an ENC key" still describes the behaviour, so it can stay.

I'll also drop the usings for Galrivan.RWCybleTool.Utils.Utils and Galrivan.Mcn.Utils.Security. This file probably no longer uses either of them, and the first may not resolve any more now that the frame-reading helper has its own Utils class in the Helper namespace. I'll confirm the file still compiles without them.

The save-and-reload test should pin the behaviour down. After the store is saved and recreated, it must return the encryption key for a meter's product id and the BKMC key for the serial it was stored under. It must throw KeyNotFoundException when asked for a signature key that was never stored, and return null for an unknown BKMC serial.